Several comments in this form's event-handling code carry worked examples and assumed figures: combo-box item counts, label widths, caption and row pixel positions, the unit factor, and sample record counts and percentages. Most of these figures do not come from the code, so a reader cannot check them and they drift out of date as soon as the layout or data changes. Strip the comments back to what the code itself shows: intent, ordering and rounding behaviour, with no illustrative numbers. Runtime behaviour must not change.

The handlers in this form carry explanatory comments, and many of them include a concrete example. Some of those examples rest on facts the code never states. The comment before `comboBox5015.Items[i]` says the `i < 4` guard keeps the index within "the four byte-order entries". The one before `comboBox53.Items[baud]` speaks of "six baud entries". Neither count is defined here; it depends on how the designer filled those combo boxes. The fault-list layout comments give the caption at 520 with rows at 557, 594 and 631 for n = 3, and a caption 80 px wide over a row 120 px wide. The water-level comment assumes cm means n = 2 and that 1.234 becomes 123.4, which depends on whatever `unitFactor` holds.

The cause is that the comments try to teach by example, and the examples rely on layout and data values that live elsewhere. If a designer resizes a label or adds a baud rate, the comment becomes wrong and nothing flags it. A wrong comment does more harm than a missing one, because a reader trusts it over the code.

Other examples are plain arithmetic on the code's own expressions. These include 30 of 120 giving 25%, 450 records giving 3 pages, 270/90 & 7 giving 3, the big-endian bytes 0x5F 0x00 0x00 0x10 forming 0x5F000010, and 50 of 200 giving 25. They are correct, but they repeat the expression and add noise. I drop them and keep the part of each comment that carries intent. For the alarm progress that means the clamp to `SERIAL_WRITE`, so the bar never drops below the 10% set after the status step. For steps 834/835 it means that progress is a count over (Total − StartRecord); I keep the note about a zero denominator as well.

For the page count I rewrite rather than delete. The useful fact is that `CurrentPtr / 200 + 1` always adds a page, so an exact multiple ends with an empty one. I state that directly without the sample totals. For the dot animation I remove the precedence explanation and the 270 example and keep only the note that the dots repeat every four frames. The label-centring comment stays as "centres the row label under the caption", since the formula already shows the half-width offset.

I considered the alternative of correcting the numbers, for example by reading the real widths and item counts from the designer file. That would make the comments true today, but they would still duplicate values held elsewhere and go stale on the next layout change. Describing only what the code guarantees here does not go stale.

Nothing else should need to change. Every edit is inside a comment; no expression, guard, switch or assignment is touched. The two bounds checks, `i < 4` and `baud >= 0 && baud < 6`, stay exactly as they are. No test can observe this. The only useful check is that the project still builds with identical behaviour, and a quick reread to confirm no comment was cut in a way that merges it into code or leaves a dangling sentence.